The two routines that set the licensing-related Windows services to start automatically or to be disabled are hard to read because of their local variable names. The launch settings for `sc` are called `strProcessStartInfo`, and the started processes are `strProcess`, `strProcess2` and `strProcess3`. The "str" prefix suggests strings, and the numbers say nothing about which service each call configures. Please rename these locals so each name says what it holds and which service it belongs to. Nothing else about how the services are configured, logged or reported may change.

Both routines follow the same pattern. Each builds one `ProcessStartInfo` that runs `sc` with `UseShellExecute` off and `CreateNoWindow` on. It then reuses that object three times, changing only `Arguments`, to run `config` against "Obrotro Licensing", "ObrotroWebServicesForLicensing" and "GalretiaLSPortSvc". Each call logs through `Log.TraceInfo`, waits with `WaitForExit` and checks `ExitCode`. In the auto routine a nonzero exit code sets a result on `InstallationEnvironment.ResultHandler`, for example `LicensingServiceStartFailure` or `SupportServiceStartFailure`. In the disabled routine it returns `OperationResult.ServiceStopError`. Progress updates in the auto routine and `#region` blocks sit between the steps.

The problem is only in the names. `strProcessStartInfo` carries a Hungarian "str" prefix even though it is a `ProcessStartInfo`, and `strProcess` is a `Process`, not a string. The numbered `strProcess2` and `strProcess3` force a reader to look at the argument string above each one to learn which service it is. That is easy to get wrong when checking which failure maps to which result code. I want `scStartInfo` for the shared launch settings, since it is always `sc`. For the processes I want `licensingProcess`, `webServicesProcess` and `portServiceProcess`, matching the three services in order. I use the same names in both routines so the auto and disabled paths read side by side.

The repetition invites a bigger refactor: a helper that takes a service name and start mode, or a loop over the three names. I am holding back from that. The three blocks are not uniform. In the auto routine they map to different result codes, progress updates fall between them, and each has its own error log text. A helper would need parameters for all of that. It would also turn a review that should be a glance into one that has to check control flow. A rename keeps the change mechanical and the behavior identical.

Because these are method locals, nothing outside the two methods can refer to them, so no other file needs touching. I also leave every string literal exactly as it is: the `sc` arguments with their required space after "start=" and the quoted service names, the log formats, and the error messages. The region label "ObrotroLSPortSvc" next to a service named "GalretiaLSPortSvc" is unclear to me, but it is a label, and I leave it alone. The disabled routine logs under "SetServiceAuto", which reads oddly and probably deserves its own look. The lack of a timeout on `WaitForExit` is already called out in a comment. None of these belong in a pure rename, and I do not touch them here.

For edge cases, I have to make sure every use in each block moves to the new name, including the `Log.TraceInfo` arguments and the `ExitCode` checks. Otherwise a leftover old identifier fails to compile. The reverse risk is worse: a process variable could be swapped between blocks, so one service's exit code gets checked against another's failure path. Giving each block a distinct, service-specific name makes that kind of slip visible on sight. The existing comments about PATH resolution, `CreateNoWindow` and reusing the start info still hold under the new names.

A test should confirm the behavior did not change. That means the same `sc` argument strings are issued in the same order for both start modes. It should also confirm that a nonzero exit for each service still produces its own result: `LicensingServiceStartFailure` for the licensing service, `SupportServiceStartFailure` for the port service, and `ServiceStopError` on the disabled path. If process launching cannot be stubbed, a clean build plus a careful read of each block's variable uses is the practical check.